When a curtain close is triggered while a previous close is still in progress, the earlier close keeps running alongside the new one, so both queued actions fire. Only the most recent request's action should run when the curtains shut.

Both ActivateCurtainsAndDo and ActivateCurtainsWithSceneAndDo try to cancel a running close when openingCurtains is set. They do this by calling StopCoroutine with a freshly built CloseCourtains or CloseCourtainsWithScene enumerator. That new enumerator was never started, so nothing stops. Each request then starts another coroutine, and the overlapping ones all run to completion and invoke their actions. The fix is to keep the Coroutine handle returned by StartCoroutine in a single field and stop that handle. Stopping by method-name string would not help here, because the coroutines were not started by name. One shared field covers both entry points, so a scene-close request also cancels a plain close, and the other way round. I think that is right, since both drive the same curtains.

Edge cases still need a look. If openingCurtains can be true before any close has ever been started, the handle is null and StopCoroutine would be called with it. It also matters whatever state an interrupted close leaves behind, mid-rotation or half-set flags, before the next close picks up. A test should fire two requests in quick succession and check that only the second action runs, and that the curtains still end up closed.